The public enum that controls how the chainer's EnvironmentBlock refreshes environment variables is misspelled as "Enviroment". Callers who set EnvironmentBlock.UpdateType have to type that misspelling, and it looks careless in IntelliSense and docs. The type should be spelled EnvironmentUpdateType, matching the EnvironmentBlock class around it. The update modes and how variables are added or removed should stay exactly as they are. Only the name changes.

EnviromentUpdateType is a public enum nested in EnvironmentBlock, and the UpdateType property uses it. Two places branch on it. The loop over evaluationOrder compares UpdateType against AddAndRemove and AddNew to decide whether a variable gets set even when it does not already exist in the process environment. RemoveDeletedVariables compares it against RemoveDeleted and AddAndRemove. The misspelling is cosmetic, but it is public, so the fix is a plain rename of the declaration, the property type and every comparison. Member names and values stay untouched, so the logic and any stored or cast numeric values do not change. I am not adding an alias or an obsolete shim, because a nested enum cannot easily be aliased. This tool seems to be consumed as a whole, though I still need to check whether anything outside the project references the old name.

Other places probably reference EnvironmentBlock.EnviromentUpdateType when they assign UpdateType, so I will search the whole solution for the misspelling and update those too. Otherwise the build breaks. I am doing small readability cleanups alongside this in another file: an ExitCode cast instead of a literal, and clearer local names. No behaviour should shift. A test should assign each mode and confirm that AddNew adds missing variables, and that RemoveDeleted and AddAndRemove remove deleted ones, exactly as before.